Every CadHost end-to-end test class, including the CD3Dsa, GeExp, IfcApp, Rilievo and DravoTro tests, carries its own copy of the same plumbing. Each one finds the repository root, writes the script file, starts CadHost under mono with the open/script/save arguments and environment, waits for it, checks the exit code and collects the output. Any fix to how CadHost is launched has to be repeated in every copy, and the copies are starting to differ. The wanted outcome is one shared way to run CadHost from these tests, with each test behaving exactly as it does today.

Today each test class has a static FindRepo that starts at the AppDomain base directory and walks up until it finds Quatania.sln. Each Run method writes the script lines to run.scr in the temp dir and starts "mono bin/CadHost.exe --open … --script …", adding "--save …" when a drawing is read back. It sets MONO_IOMAP=all and QUATANIA_CDPATH, reads stderr asynchronously and stdout synchronously into log, asserts that the process ends within 120000 ms, and asserts exit code 0 with the log and stderr as the failure message. CD3Dsa also sets HOME to the temp dir so that mono's file dialogs land in the Desktop folder it creates. The copies differ only in the environment, and GeExp differs in having no --save.

I'll move all of this into one static helper, CadHostRun. It exposes Repo, which each class's Repo field now reads, and a Run(input, output, script, params env pairs) that returns the log. A null output means no --save, which covers GeExp. The extra variables arrive as name/value tuples, so QUATANIA_CDPATH and HOME stay with the tests that need them and are not baked into the helper. MONO_IOMAP, the 120000 ms wait and both assertions move into the helper unchanged. The helper now writes the script file itself, so it has to pick a place for it. Probably it goes next to the input, so that it still ends up in the per-test temp dir that Dispose deletes.

CD3Dsa still creates its Desktop folder before the call, and the comment about it stays. Other test classes probably repeat the same pattern and need a look too. No new test is needed. The existing suites passing unchanged is the check, and what matters is that failure messages still carry both stdout and stderr.